On Mono, the DMA area edit dialog does not reliably save what the user types. Text entered in the DMA, grid reference and post code boxes does not always reach the underlying row before the dialog closes. When that happens, edits are lost, or a new area is left with stale or empty values. The dialog should commit typed values as the user edits, so that OK keeps them and Cancel still discards them.

The designer code binds the Text of tbDMA, tbGridRef and tbPostCode to areaBindingSource with formatting enabled. It passes no update mode, so the default applies, which pushes the value only when the control validates. Under Mono, validation on focus loss or dialog close probably does not fire the way it does on .NET, particularly when OK is chosen from a menu item. So the typed text never reaches the row. I plan to give each binding DataSourceUpdateMode.OnPropertyChanged. Every keystroke then writes through to the current row, and that does not depend on validation happening. I don't want to force a validation call in the OK handler instead. Doing so relies on the same Mono focus behaviour I can't trust here.

Writing on every keystroke means the row changes while the dialog is still open. For Cancel to still work, the row has to be wrapped in an edit, using BeginEdit on the IEditableObject when the dialog opens. A blank DMA should turn into DBNull, so the key column rejects it and doesn't accept an empty string. The code-behind also needs to bind directly to the parent's List, not to the parent BindingSource, because Mono keeps a stale position in that case. A test should check three things: typed values survive OK without any focus change, Cancel restores the original values, and an empty DMA is refused.